When a type 1 scale disconnects right after sending a complete record, but before the receiver writes its acknowledgement back, the receiver stops working. Nothing is picked up when the scale is plugged in again until the application is restarted. The receiver should ride out this departure and resume receiving from a scale that reconnects on the same port.

In the receive loop, once a complete record has been passed on, the code writes a five-byte acknowledgement with serialPort.Write when _comType is 1. If the device vanished during the handoff, that write throws. Nothing catches the exception, so it escapes the loop and probably ends the receiver thread. Because the loop is gone, the silence check that would otherwise reopen the port never runs again. I plan to wrap just that write in a try with an empty catch and add a comment explaining why. A failed acknowledgement means the device is gone, and the existing silence handling is already the path that reopens the port, so swallowing the error is enough. Adding a separate reconnect path here would duplicate that handling.

The test needs to hit the exact timing. In the line callback for the 'D' record, I dispose the scale and wait until the com15 file disappears, so the write is guaranteed to fail. Then a new Scale on port 15 has to produce an "Open COM15" status line, and a second body sent through it must still arrive as a 'D' record.